On the certificate subject editor, the order number typed into the Orden box is ignored when saving. New rows are stored with the order the program already had in mind, not the one on screen. Editing an existing row never changes its order at all. Secretaries therefore cannot put a subject in a different position on a student's certificate without deleting and re-entering it. Saving, whether inserting or updating, and with or without an equivalence, should store the order the user entered, in a consistent numeric form. The existing row should still be found by its previous order.

Today the save routine builds one of four SQL statements, depending on whether it is inserting or updating and on whether chkEquivalencia is checked. Both INSERT branches fill the ORDEN column with ordenMat.ToString(). Neither UPDATE branch touches ORDEN in its SET clause. Both UPDATE branches locate the row with a WHERE on MATRICULA, NUM_ANIO and ORDEN, using ordenMat. The txtOrden box plays no part in any of this, so whatever the user types there is lost.

The cause is that ordenMat does two jobs. In the UPDATE statements it identifies the row as it currently exists, and in the INSERT statements it is also being used as the value to write. Those are different things once the user edits the order. ordenMat is probably the order the row was loaded with, or one the form computed. It has to stay as the lookup key in the WHERE clauses. The value to store should come from txtOrden.

So I'll compute a local orden once, at the top of the routine, next to where anio is prepared. That one value goes into the ORDEN position of both INSERTs, and into a new ORDEN = assignment at the front of the SET clause in both UPDATEs. The WHERE clauses keep ordenMat untouched, so an edit still finds the original row and moves it to the new order in a single statement. I'd rather not reassign ordenMat from the text box. That would break the lookup on update, and other code in the form may rely on it.

I'll pass the text through System.Convert.ToInt32 and back to a string rather than storing txtOrden.Text as typed. That way "03", " 3" and "3" all end up stored as "3", which matters if ORDEN is a text column compared literally, as the SqlStr quoting suggests. The conversion throws on an empty or non-numeric entry. Because it runs before any SQL is built, a bad entry stops the save without writing anything. Whether the caller catches that cleanly, or whether the form already validates txtOrden, still needs a look. Values outside the Int32 range also throw.

One edge I need to check is a user changing a row's order to one already used by another subject for the same MATRICULA and NUM_ANIO. Nothing here prevents it. Whether the table has a key that would reject it, or whether duplicates would make later updates ambiguous, depends on the schema and the rest of the form. The load step also probably needs to fill txtOrden with the stored order. Otherwise an unchanged save would write a wrong value.

A test should insert a row with and without the equivalence box checked and confirm ORDEN matches the typed number. It should also edit an existing row to a new order in both modes, and confirm that exactly the old row moved rather than a new one appearing. An entry with leading zeros should be stored normalized. An empty or non-numeric order should leave the table unchanged.